This claim form in the SVC03 area no longer builds against the current shared UI controls library and the service proxies it uses. The edit-mode values it refers to no longer exist under those names. The date-truncation option for the sale-date check has changed. Two claim-bill service calls now return some values as outputs rather than in-out parameters. Several imported namespaces also clash or are no longer needed. The form should compile again and behave as before: recall mode locks the same fields, future sale dates are rejected, and saving and the relation lookup work as they did.

The form sets field editability through ControlEditMode. In recall mode, SetFaultInfoEditModeByReCall opens the fault group with ControlEditMode.Edit. It then drops individual fields back to ControlEditMode.View: the RA checkbox when it is unchecked, and each rich-text box when it is empty. After that it makes the material and labour grids read-only whatever the claim status. The sale-date validation truncates the system date with DateTimeType.DayOnly and rejects a sale date later than that. Saving calls SaveClaimBillSingleFault, and the relation lookup calls GetRltKindByClmType, with every argument other than vAmtShowType, nClmType and loginKey passed by ref.

None of that compiles now. The controls library probably names its modes differently, with AnyEdit for the editable state and NoEdit for the locked state, and the sibling forms are being moved to those names too. DateTimeType apparently offers DayBegin where this code asks for DayOnly. The regenerated ClaimBillSVC proxy declares nTotalFaultNum, and the five relation flags of GetRltKindByClmType, as out parameters. Passing them by ref is a compile error, so I will switch those arguments to out and leave the other arguments of both calls as they are.

I am mapping each old value onto its nearest new one, not reworking the recall logic. The mapping keeps the same shape: open the whole group, then lock the individual fields. The rule that recall mode locks the grids stays exactly as written. For the date check I need to confirm that DayBegin truncates to midnight in the way the old option did. Otherwise the "not after today" rule would shift. One of the sibling forms carries a comment saying dates falling today still pass and only dates after today are rejected, so that is the meaning to keep.

The switch to out changes who owns the values. has03 and the four flags are form fields, and out works on fields. After the call, the server's values are authoritative, which is what the existing comment already assumes. For nTotalFaultNum, the local value is no longer sent to the server. I should check that nothing relied on the server reading it, though a proxy that declares it as out suggests nothing did. It is also worth checking the code around both calls for any read of these variables before the call. A read there would have to be definitely assigned once the argument becomes out.

On the imports, I am removing namespaces this file does not use, such as DMS.Model, several proxy namespaces and the QUADEDOR.Common constant and model namespaces. For the names that more than one remaining namespace probably defines, I will add aliases: CommonControlHelper, CommonControlSource, GlobalClass and MessageBoxHelper. That way GlobalClass.TruncDateTime and the message helper resolve without ambiguity. Aliases are less intrusive than fully qualifying every call site. The other forms in this pass use the same approach, so this file stays consistent with them.

A test should pin down four things. In recall mode, an unchecked RA box and each empty rich-text field end up locked, the non-empty ones stay editable, and both grids are read-only. A sale date of today passes the check and tomorrow's fails. After a save, nTotalFaultNum holds the value the server returned. GetRltKindByClmType sets has03 and the flags from its result, so the has03 branch follows whatever the server decides for the claim type.